HDTGridState has only three real display states, but it also carries about twenty alias names. Features pick whichever alias they like, so the same state is spelled many ways. Some aliases are misleading: Readonly actually means NOT_APPLICABLE, not READONLY. I want callers to use only the three canonical names, so that a grid's intended state is clear where it is set.

HDTGridState defines NORMAL, NOT_APPLICABLE and READONLY, plus many aliases equal to one of those values. Feature forms call SetViewState with names like Reader, Default, Grid, Editable, FormReadOnly, FormDisabled, AllNodesAllCores and NormalNodeCore. At run time these resolve to the three real values, so behaviour is fine, but the aliases hide intent. Readonly maps to NOT_APPLICABLE while ReadOnly maps to READONLY, which is an easy mistake to make. Documenting the aliases would not fix this, so I am cutting the enum down to the three members.

Removing the aliases breaks every caller that uses them, so each call site in CacheArray, BTHBControl, Breakpoints, HTTraceDefinition and probably other features must switch to the canonical name with the same value. For example, Readonly becomes NOT_APPLICABLE, not READONLY. The underlying values do not change, so any persisted or compared integers still match. The build only partly pins the change down: any alias left anywhere fails to compile, but it cannot show that each converted site keeps its exact state.